The seeded payment methods in the sales tests carry flag values that do not follow the store's real payment-type encoding: cash ("Espèces") is stored as 524288, a value that elsewhere means cheque. Tests that depend on recognising cash should seed it as real databases do, so they exercise realistic data.

The fixture inserts two reglement rows. The cash row, 9601, has flag 524288, which is 1 << 19. The payment type seems to sit in the bits from position 19 upward. In other fixtures that change alongside this one, cheque moves to 1 << 19 (524288), card to 3 << 19 (1572864), and cash to 4 << 19 (2097152). So the test data used type codes that the code reading these flags probably no longer accepts. The likely effect is that cash would be read as a cheque, which would break cash totals and change handling. I change only the cash flag to 2097152, the same value the sibling fixtures now use. The "Fin" row keeps 168820736, which is 322 << 19 and keeps the same type in every fixture.

I still need to check the code that decodes these flags, to confirm that 4 means cash there. I also need to search the remaining fixtures for leftover 524288 or 1048576 cash and cheque values. Three of the other fixtures also move taxe ordre from 0 to 1. This one inserts no taxe row in the lines I am editing, but I should confirm that. The tests should show that a sale settled with row 9601 is treated as cash.